Dropping Outlook mail onto a folder in the add-in's folder view uploads nothing. With several mails selected, there is no batch upload through the multi-file flow. A dragged single mail, or a drag from the unfiled list, is not uploaded either. Both kinds of drop should upload the mail again, and path-too-long warnings should still be shown.

Right now the drop handler's multi-selection branch and its dragEmailID branch both sit inside OLDER_VERSION conditional blocks, so the build leaves them out. The handler shows the loader and builds an empty listUploadStatuses. It then calls EmailController.ShowPathUrlTooLongMessageIfAny on that empty list and never uploads anything. The guards exist because NavigateQuickAccessUploadSelectedMailsToParentFolder and ProcessUploadResults were not available. Those members now need to exist or be checked. The other handlers are being re-enabled the same way, and their calls are being moved to RemovePinnedTreeviewItem, DeleteFile/DeleteFolder and the postFix/isCase/uploadMail parameters.

I am taking out the conditional guards instead of rewriting the logic, because the guarded code already follows the intended flow. When more than one mail is selected, the handler sets CurrentFolderUrl to parentFolderUrl, awaits UploadMultipleFilesAsync and returns early. A test should check two things. First, a multi-selection drop takes that early return and never reaches the single-mail path. Second, a dragEmailID drop uploads and passes its responses to ProcessUploadResults before the path-too-long check runs on the real statuses.